When equipment sits in the bag, the empty-slot search treats its slot as free, because that entry has no ItemInfo. New items can then be put on top of equipment. A slot should count as free only when it holds neither an item nor equipment.

FinEmptySlot returns the first slot in ListItemSlot whose _struct_InfoItemSlot.ItemInfo is null. Struct_InfoItemSlot can hold one of two things: EquipData for equipment, or ItemInfo for any other item. An equipment slot therefore has a null ItemInfo and passes the check, even though it is occupied. The struct already has an Id property that resolves to EquipData.id, then ItemInfo.id, then 0. So Id == 0 means both fields are empty, and that is the test I want.

I could check both fields for null directly. Using Id keeps the "what is in this slot" logic in one place, which matters more now that Icon also goes through the same EquipData/ItemInfo resolution via IdInfo. There is one edge case: a real item or equipment whose id is 0 would be read as empty. That probably doesn't happen, but it is worth confirming.

Callers still have to handle a null return when every slot is full. A test should fill the slots with a mix of equipment and items and check three things: a slot holding only EquipData is skipped, the first truly empty slot is returned, and a full bag returns null.